When some filters in a group produce no expression, the generated query text can come out with unbalanced parentheses. A skipped filter's opening bracket is still counted, and a stray closing bracket can appear with nothing to match it. Output should stay balanced whichever filters are skipped.

Right now the loop bumps beginBracketCount whenever a filter has HasBeginBracket, even if GenerateExpression returns an empty string for it. So a skipped filter leaves an open bracket in the count that never reached the output. On the other side, when an emitted filter has HasEndBracket but the count is already zero, its expression is appended as is. That probably means a closing parenthesis with no opener. Any later handling that relies on beginBracketCount, probably closing leftover brackets after the loop, then works from a wrong number. That still needs a look.

I generate the expression first and only update the count when it is non-blank. For an unmatched end bracket I drop the final character of the expression. This assumes GenerateExpression always puts the closing bracket last, so I need to confirm that before relying on it. Tests should cover a bracketed group whose opening filter is skipped, a group whose closing filter is skipped, and a group where every filter is emitted, which should give the same output as today.